In the report template import and export handlers, the file dialog is held in a variable named just `o`. This makes the code harder to read than it should be, and the same kind of throwaway naming shows up across other view models. The two handlers should use descriptive local names. Their behaviour must not change: same filter, same suggested file name, same import/export calls.

The import handler builds an OpenFileDialog whose filter is the localized "ReportTemplateFile" label plus `|*.frx`. It calls `SelectedReport.Import` only when `ShowDialog()` returns true. The export handler builds a SaveFileDialog with the same filter and a file name taken from `SelectedReport.GetReportFileName()`. It calls `SelectedReport.Export` on true. In both, the dialog sits in a local named `o`. That tells a reader nothing, and here it is also the only local in scope. I will rename it to `dialog` in both handlers. I won't use separate names for the open and save dialogs, because each handler is its own scope and holds exactly one dialog. I am doing the same kind of cleanup in other view models, for example `vm1`, `tmp`, `obj` and `index2`.

This is a pure rename. The `== true` check on the nullable result stays, so cancel and null still skip the import or export. Nothing else in the file should refer to these locals, but I'll check that a build passes. No new tests are needed. Existing import/export behaviour, including the cancel path, should work exactly as before.